The DDS texture loading code in the DDSFile class has a misspelled local variable, "btyes", in both the plain 2D upload loop and the cube-map face upload loop. It does not change behaviour, but it reads as a mistake, hurts searchability, and makes the two texture upload paths look careless to anyone maintaining them. The variable holding each mip level's pixel data should have a correctly spelled name in both places, and what gets loaded and uploaded should stay exactly as it is now.

In the DDSFile upload code there are two nearly identical do-while loops. One uploads to textureTarget. The other uploads to tmpTarget, which is chosen in a switch that throws "Can not compute." on its default case. Each iteration calls loadData with the current miplevel and gets back the width, height, bpp and format, plus a byte array. If fourcc is empty, the array goes to GL.TexImage2D<byte> as BGRA unsigned bytes. Otherwise it goes to GL.CompressedTexImage2D<byte> along with its Length. The loop continues while haveMipMaps is true and miplevel is below ddsurf.dwMipMapCount. In both loops that local array is spelled "btyes".

The fix is a pure rename to "bytes" in both loops. The variable is local to each do block, so nothing outside those blocks can refer to it. I considered merging the two loops into one helper that takes the target, since they differ only in textureTarget versus tmpTarget. That would change structure in a fix that should stay trivial, so I am leaving the loops as they are. I only need to make sure that every use is renamed: the declaration, the TexImage2D argument, and both the .Length and data arguments to CompressedTexImage2D. If one use is missed, the code will fail to compile rather than misbehave.

"bytes" does not collide with any type or keyword in C#, and it is unlikely to shadow anything in the enclosing method, though I will check for a field or parameter with that name. No test needs new assertions. The build succeeding, plus any existing loading of uncompressed, compressed and cube-map DDS files, is enough to show the behaviour is unchanged.